When FT_Read fails in the sample-reading loop, the failure is handled in two places: one check clears the byte count and a second check after the byte loop flags the timeout. The read-failure handling should be in one place, so that a failed read clearly and at once ends the wait.

Right now, if FT_Read returns anything other than FT_OK, inbuffer is set to 0 so the byte loop does nothing. After that loop, a second test of ftStatus sets timeout = true. Because the loop runs zero times on failure, the two checks should act the same. Still, the split makes the error path hard to follow, and it relies on ftStatus being untouched between the two checks. I still need to look at the loop body to make sure nothing in it assigns ftStatus.

I will put both effects, clearing inbuffer and setting timeout, in one braced block right after the read, and drop the later check. The existing combination with the 20000000-tick elapsed limit, timeout = timeout || ..., stays as it is, so a read error still ends the wait before that limit. A test should check that a failing read stops the loop with timeout set and no bytes added to samplebuffer, and that successful reads behave as before.